The monthly child actions (communication, pocket money, preaching and the connection with a man) are each meant to be usable once a month, and are locked again for the rest of the month after use. This works everywhere except December. An action used in December shows as available again right away in that same month, so the player can repeat it as often as they like until the year changes. December should behave like every other month: after use, the action stays locked until the next month begins.

Each of the four flags, bCommunication, bPocketMoney, bPreaching and bManConnection, is set the same way. The code takes the stored action date, adds one month to get tempTime, and sets the flag to false if the action's year is earlier than curDate's year or if tempTime.Month is less than or equal to curDate.Month. Otherwise it sets the flag to true. Going by how this reads, false probably means the action is available and true means it is used up for this month. The month test ignores the year of tempTime. When the action happened in December, tempTime falls in January of the next year, and Month 1 is less than or equal to any current month. So if curDate is still that same December, the flag goes false at once, when it should stay true.

The smallest correct fix is to apply the month comparison only when tempTime.Year equals curDate.Year. The existing year check already covers the case where curDate has moved into a later year, so that branch still unlocks the action in January. Comparing full dates, for example tempTime against curDate, would be cleaner. But it would also take day-of-month into account, which changes when actions unlock in every other month, so I keep the month-granular logic. The same guard has to go into all four places, and they stay written out side by side in the existing style.

Edge cases to check: action in December with curDate in the same December should give true. Action in December with curDate in January of the next year should give false through the year branch. Action in November with curDate in December should give false, and with curDate in January it should give false as well. A test should pin down these December and year-rollover cases for each of the four flags.